Pending rules on the transaction screens name the branch, account, balance and quantity columns inconsistently. This screen uses FBranchId, FAccountId, FFinancierId, FBalance and FQty. Other screens use Branch, FBranch, VS_Branch, FrBranchID, BpIBranchId, Account, FAccount or Base for the same roles.

Because a pending rule refers to its columns by name, these variants make the rules hard to follow and probably prevent them from matching the header columns they describe.

Every pending rule should refer to these roles by one shared set of column names, so that customer balance, financier and per-barcode item pendings resolve against the right columns.

This screen builds its pending rules in two places. In the first, three `TransPendingsData` entries track customer balances:
- one raised as `YouWillGet` when `FDebit` is above 0;
- one raised as `YouWillGet` against the financier when `IsFinance` is above 0, with the customer account as `PendingToBranch`;
- one raised as `YouWillGive` when `FDebit` equals 0.

Later, each item whose `WOI` is above 0 raises an `ItemPendingTransaction` per barcode for its quantity, using the branch as both branch and base.

Every one of these entries fills `PendingBranch`, `PendingBase` and `PendingValue`, and the financier entry also `PendingToBranch`, by calling `ToString()` on an `FCols` member. Here those members are `FBranchId`, `FAccountId`, `FFinancierId`, `FBalance` and `FQty`.

The field is therefore exactly the enum member's name. If that name does not match the name the column is registered under, the rule probably points at nothing. The header column is added through `FIBalance`, and its comment even says the pending postings call it `FBalance`. That suggests two names were in use for one column.

Other screens in the project have the same problem in their own forms, so the clean fix is to settle on one name per role and use it everywhere:
- `BranchId` for the branch;
- `AccountId` for the account;
- `Balance` for the balance;
- `Qty` for quantity;
- `Financier` for the financier.

I could add aliases to the enum or map the old names at lookup time. That would keep both spellings alive and push the ambiguity into the resolver, so I would rather rename at the call sites.

I will keep the scope narrow. `FDebit`, `FBarcodeId`, the `CYRARELColNames` keys, and all the conditions, condition values and pending types stay as they are; only the column references change. The branch-or-account semantics also stay the same. The item pending still uses `BranchId` for both branch and base, and the financier entry still sends the customer account as `PendingToBranch`.

I will update the comment next to the `FIBalance` header column so that it no longer names `FBalance`. Otherwise it would contradict the rules below it.

One thing I need to check is the financier name. The unified member is `Financier`, not `FinancierId`, which breaks the `Id` pattern used by `BranchId` and `AccountId`. I will confirm that `FCols.Financier` exists and that the financier column on this screen is actually registered under that name. A typo there would compile fine and silently disable the financier pending.

The same applies to `Balance` and `Qty`. I still need to look at how `FIBalance` and the quantity column build their column data, to make sure the names line up.

Beyond this file, several other screens in the project switch their branch references to `FCols.BranchId` and their account or base references to `FCols.AccountId`. The `FCols` enum has to expose these members. The old members such as `FBranchId`, `FAccountId`, `FBalance` and `FQty` are probably then dropped or left unused. I still need to search for remaining references to them so nothing fails to compile or keeps the old string.

A test should build this screen's functionality with a populated `HfdList` and assert the string values on each generated pending entry:
- `PendingBranch` is "BranchId".
- `PendingBase` is "AccountId", or "Financier" for the finance entry, or "BranchId" for the item entry.
- `PendingToBranch` is "AccountId" for the finance entry.
- `PendingValue` is "Balance", or "Qty" for the item entry.

It should also check that the `Key`, `Condition`, `ConditionValue` and `PendingType` values are unchanged. If feasible, a further check should confirm that every column name a pending entry refers to also appears among the header or grid column names the screen registers.